The gzip format code leans on the general-purpose checksum stream for all its CRC32 work: the body stream wrapper, the running header checksum, and the footer check on read and write. Gzip only ever needs CRC32, and tying it to the shared checksum type means any rework of that shared stream or its checksum enum can change gzip behaviour by accident. I want gzip's CRC32 handling to rest on a dedicated CRC32 stream and its own checksum kind. Gzip files written and read must stay byte-for-byte the same, and corrupted data must still be rejected.

Right now the gzip class uses ChecksumStream in two ways. The static ChecksumStream.CalculateCrc32 builds a running header checksum. Each call takes a buffer, an offset, a count and the previous value. On read and on write it covers the fixed header, the extra-header length bytes, the extra header itself when its length is above zero (on read), the encoded filename, and the encoded comment, all only when HasHeaderChecksum is true. For the body, both the read path and the write path wrap a transient CompressedStream in a ChecksumStream created with ChecksumType.CRC32. ReadFooter and WriteFooter then get that wrapper back with "this.InnerStream as ChecksumStream" and read its Checksum property.

The problem is coupling, not wrong output. Gzip only ever asks for CRC32. Still, it names the shared stream type and the shared ChecksumType enum, so reworking either one, such as changing the members or defaults of ChecksumType, ripples into gzip. I will point every one of these uses at a CRC32-specific stream and a checksum enum of its own. I keep the same call shapes so that the computation itself stays as it is. I could leave the shared stream in place and just pin the enum value, but that keeps the dependency this task is meant to remove.

The main risk is the "as" casts in ReadFooter and WriteFooter. They yield null, not an exception, when InnerStream is some other type. If either body-stream factory still builds the old wrapper while the footer code looks for the new one, the footer would dereference null. So both factory methods and both footer methods have to change together. The same goes for any code in other files that builds or casts the gzip inner stream. That code needs a search, because the project probably has more callers of ChecksumStream than this class.

The static CalculateCrc32 on the new type must have the same signature and chaining semantics as the old one. That means the same buffer/offset/count/running-value parameters, the same initial value handling, and the same return type, so the header checksum chain yields identical values. The footer comparison casts the stored UInt32 to Int32 and compares it against Checksum. So the new stream's Checksum needs to be an Int32 with the same bit pattern, or that comparison silently changes meaning. On mismatch, the IOException with "The calculated checksum differs from the stored checksum." must still be thrown.

Beyond this class, the new CRC32 stream and its enum need to exist with a CRC32 member. The read-path comment says the CRC32 is computed on uncompressed bytes. That has to hold for the new wrapper too, so it must sit outside the CompressedStream exactly as the old one did. The Transient flag on the compressed stream stays set before wrapping, as it is today.

Tests should cover a round trip with HasHeaderChecksum on and with a filename, a comment and an extra header all present, so every header checksum call is exercised on both read and write. A file produced before this work should still decode, and the output of a fixed input should match a known-good gzip byte sequence, to show the CRC values did not shift. Flipping a byte in the stored footer CRC should still raise the IOException on read. Finally, an empty payload should produce a valid footer.